When wrapping long lines, the formatter can break a line straight after a compiler directive's closing token such as {$ENDIF}. This pulls the directive away from the code it is attached to, for example splitting {$IFDEF FPC}@{$ENDIF}Callback. A directive should stay joined to the token that follows it.

In the wrap loop, the break priority between tokens a and b is forced to 0 when b is a COMMENT or DIRECTIVE_START, when a is an Asm token or a DOT, or when b is a paramList. Nothing stops a break when a is the end of a directive, so the break after {$ENDIF} can get a positive priority. In "LongConstantName{$IFDEF LONG_DEFINE_NAME} or Other{$ENDIF}" the wrapper currently breaks before "or", and it can just as well break before Callback in "{$ENDIF}Callback". I will add a check on a.type == TokenType.DIRECTIVE_FINISH. I also plan to replace the two separate checks on b with b.isComment. I expect that property covers both plain comments and directive starts, but I still need to confirm that, or the rule against breaking before a directive will be lost.

The existing wrap test at RightMargin=40 has to change. Its break now falls after "or" rather than before it, because the position after {$ENDIF}-style closings is no longer allowed. A new case should lock in that ConvertWrite(Value, AttrChars,{$IFDEF FPC}@{$ENDIF}Callback) wraps only after "Value," and keeps the directive run and Callback together.